Three problems in this control. Setting the product cost does not refresh the fields bound to it, so they show stale values. The control's Load event never fires for subscribers. Rebuilding the UI can fail or leave child controls behind because it disposes them while walking the live Controls collection.

The ProductCost setter only assigns _ProductCost. Controls bound through productCostBindingSource are not told the data changed, so they keep showing the old object. Calling ResetBindings(false) makes them re-read it, since the schema is unchanged and only the values are new. The binding source may not exist yet if the setter runs before the designer-generated initialisation, so I guard for null. OnLoad overrides the base but never calls base.OnLoad(e), so the Load event is swallowed. I call it first, before the DesignMode check, so designer and runtime both behave normally.

The teardown before InitUI loops over this.Controls and calls Dispose on each child. Disposing a control removes it from its parent's collection, which mutates the collection during enumeration. That can skip every other child or throw. Iterating a snapshot (new ArrayList(this.Controls)) avoids this. This needs System.Collections imported, which I still need to check. A test should rebuild the UI and confirm every old child is disposed, that Load fires, and that bound fields update after ProductCost is reassigned.